The Up, Down, PageUp and PageDown keys in the PDF viewer do not keep the current page in step with what is on screen. After scrolling with them, the page that sits at the vertical middle of the view is often not the one made current, and the page number box shows the wrong page, especially at zoom levels other than the default. After each key press, the page under the middle of the view, or the page beside the gap that line falls in, should become current and be shown in the page number box. Readers rely on that box to know where they are.

The key handler finds page boundaries by adding up Document.Pages[i].Height plus a per-page gap, then compares the sum with VerticalScroll.Value, minus half the viewer height, to decide whether the view has crossed into another page. Today the gap is Globals.MainPdfViewer.Zoom itself, a zoom factor used as a distance. The conversion is num2 /= Zoom followed by num2 *= Zoom, which cancels out. So the boundaries stay in the page's own units and are never scaled to the zoomed pixel space that VerticalScroll.Value uses. At anything but one particular zoom they drift away from where the pages really are, and the page made current no longer matches the middle of the view.

Page heights are probably in points, so turning them into screen pixels means dividing by 0.75 (72 over 96) and then multiplying by Zoom. I will use that conversion in all five places where a running sum is scaled: the Down and Up branches, the single check in one page-key loop, and both ends of the range check in the other. The gap between pages is a fixed amount on screen, not a page length, so I make it 15 / Zoom in page units. Once it goes through the same conversion it is the same number of pixels at every zoom. Another approach is to ask the viewer for each page's actual rectangle. I keep the existing summation instead, because it is local and the rest of the branch logic is built around it. Whether my gap really matches the viewer's own spacing still needs a look.

Edge cases: the first page, where the sum starts at zero, and the last page, where the loops stop at the page count. Very high or very low zoom matters too, because any error in the gap grows with the page index. The comparisons against Height / 2 stay as they are. The num variable derived from AutoScrollMinSize is left untouched.

The existing test only checks that the scroll value goes down and then back up, which would pass even with wrong boundaries. It should press Down, PageDown, Up and PageUp until pages 1, 2, 1 and 0 in turn are current. After every press it should check that half the viewer height falls within the current page's CalcActualRect, give or take 20 pixels for the gap, and it should check the page number text at the end of each run.